Three failures in the Sotheby's Australia parser need fixing. An empty catalogue listing should leave an event with an Error status, the "Failed to get lots_el_col" message and an empty lot list. Today, reading Lots on such an event fails instead, and the results event does too. A results event should honour the lot limit the caller sets. A lot page that lacks its title heading should still parse, with warnings, and keep its lot number and measurements. Each case currently crashes or returns wrong data.

Both event classes keep their lots in a field with no initial value. It is filled only once parsing gets past the listing. When the listing has no items, the event parser reports "Failed to get lots_el_col" and returns early, so the field stays null. The Lots property then calls Cast on null, and HasLots does the same. The results event makes an inner SothebysAustraliaEvent, calls InternalInit and carries on building its own lots. It does not copy MaxLotsCount to the inner parser, so the caller's limit is probably lost, and the listing is likely requested at the default page size. It also drops the inner parser's errors and keeps going after an inner error.

I will start both lots fields as empty lists, so an early return still gives a usable empty sequence. This is simpler than guarding every caller of Lots. In the results event I will pass MaxLotsCount through before InternalInit. Then I will copy each inner ParseExeption into its own status, keeping level and details, and return when the inner status is Error, so it reports the same failure and stays empty. On the lot page, artist_el can be null when the heading is missing, and the code calls SelectSingleNode on it right away. I will treat a missing heading like a missing em. Artist is read only if it is set, it is cleared, and the "Failed to get Artist" warning is recorded.

The tests should cover three things. An empty listing for both Details and Results must give Error status, the lots_el_col message and empty Lots. A results event limited to 1 must return only lot "1"; I will cache both the per_page=1 and per_page=1000 URLs. A lot page with no heading must give Success, lot number "3", measure "30 x 40 cm" and an artist_el error.